UnlockManager is hard to read because its local variables have throwaway names. The locked-item scans use `ix` and `i`, the level-up block uses `l`, and every banner-drawing section in OnGUI uses `dt` for the label text. Anyone reading or changing the unlock flow has to stop and work out what each one holds. I want these locals renamed so each name says what it holds, to match the cleanup happening in the other game scripts. Nothing else should change: unlock selection, progress and level saving, and what is drawn on screen must all behave exactly as they do now.

UnlockManager scans the catalogue for locked items in two places: the progress-spending branch that runs when ProgressToSpend is greater than zero, and UnlockRandomItem. Both loops walk ItemList.Items as dictionaries and keep a running counter `ix`. When an entry has a "Locked" key and no "DontUnlockExp" key, they add that counter to LockedIndex. The loop variable is `i`, which reads like an integer index even though it is a dictionary, while the actual index lives in `ix`. That is an easy way to confuse the two. I'll name the dictionary `Item` and the counter `ItemIndex`, so the element and its position are clearly separate.

In the level-up path, once NewProgress reaches 100 or more, a local `l` holds the saved "ProgressLevel" plus one. It is printed and saved back, and "Progress" is reset to 0. `l` is also easy to misread as the digit 1 in `+ 1` nearby, so I'll call it `Level`. The ES3 keys, the settings object and the printed message stay exactly as they are. Only the name of the local inside the string concatenation changes, so the log output is identical.

The OnGUI code has four banner blocks: the challenge-accomplished message, "New Item Unlocked!", "Character Unlocked!", and the text-unlock banner built from TextUnlock_Title and TextUnlock_Name. Each declares a `dt` string and draws each value it holds five times: four dark offset copies as an outline, then one coloured copy on top. I'll rename it to `Text`. Each block is its own scope and I declare the new name at the same points, so the blocks cannot collide. In the text-unlock block the same variable is reassigned to TextUnlock_Name partway through, and that reassignment has to follow the rename too. I also need to check that `Text` doesn't shadow anything the blocks use. They reach GUI, Color and Rect by name and never refer to a member called `Text`, but a class field or a `using UnityEngine.UI` in the file would make the new name ambiguous to a reader, so I'll look at the top of the file before settling on it.

I considered pulling the duplicated scan and the repeated five-label outline drawing into helpers, since the code clearly invites that. But that changes structure and raises the risk of a visual or ordering regression, and the aim here is readability without behaviour change. The sibling changes elsewhere are pure renames too: `temp` becomes `NewUnlockData` in ChallengesManager, `ScoreMask` becomes `GroundMask` and `SynergyCR` becomes `SynergyCount` in ItemNew, the long wrapped-text name in ChatMsg is shortened, and the misspelt border flag in VillainAnim is fixed. So I'll stick to renaming locals in this file and leave the refactor for separate work.

The edge cases are purely about scope. Every renamed identifier is a local or a foreach variable, so nothing outside the file can reference them and no other file needs changes. I do need every use inside each method renamed consistently. A missed `dt` or `ix` would either fail to compile or, worse, bind to another variable of the same name still in scope. I'll search for leftover occurrences after editing.

For verification, the file should compile cleanly. A check should confirm that LockedIndex comes out the same for a catalogue mixing locked, unlocked and "DontUnlockExp" entries. It should confirm that crossing 100 progress still increments ProgressLevel by one and resets Progress. Each banner should still render the same strings with the outline offsets unchanged, including the title-then-name sequence of the text unlock.